In the gateway join path, the value read from roomPins is stored in a variable called ownerSecret, but it is the room's PIN. That makes the owner-secret check and the PIN check easy to confuse. Rename it to say what it holds, without changing behaviour.

In the join handler, a nullable string is filled from roomPins.TryGetValue(roomId, ...) inside lock (rooms). Later it drives the else-if branch: when it is non-empty and the supplied password is empty or fails RoomPinMatches, gatewayJoinAttemptLimiter.RecordFailure runs. The variable is named ownerSecret, yet the nearby comment describes a separate owner-secret check that runs first. Reading the PIN branch as an owner check is an easy mistake, so I'll rename it roomPin. The same cleanup is happening elsewhere in the partial class, for example current2 and rms get descriptive names.

This is a rename only. The lock, the TryGetValue call, the IsNullOrEmpty test, the argument order to RoomPinMatches and the lockout call all stay as they are. I need to check that no other local or lambda in the method already uses the name roomPin. The existing join tests should pass unchanged: wrong or missing PIN records a failure, the correct PIN is admitted, and the owner secret still wins while a PIN is set.